In the block stops probe form, the signal marker for each stop is written into the data row by column position. It lands in the right place only while the stops table keeps exactly its current columns. If a column is added or reordered, the long/short signal icons go to the wrong field or fail. Signals should always reach the Signal field.

Today, when SigSign of a track signal is long or short, the loop writes "1" or "-1" into drRow(5). tdbStops_OwnerDrawCell later turns those values into icons. The existing comment already admits the catch: index 5 is the added Signal column only while dtStops has exactly five columns before it. Anything that changes the table's column count or order breaks this silently. Later, the grid binds Columns("Signal").DataField to "Signal" by name, so the data side should be addressed by name as well. I'll write to drRow("Signal"). That follows the column name whatever its position in the table.

The OwnerDraw flag on DisplayColumns.Item(5) stays as it is. It refers to the grid's display layout, not the DataTable schema, so I'm only rewording its comment to say that. It probably still deserves a look if the grid layout itself ever changes. A test should add or reorder a column in dtStops and confirm that long and short signals still land in the Signal field and render as icons. Rows with no signal should keep an empty cell.